The Profibus write-lock service no longer builds against the reorganized write-lock service model. The namespaces, contract type, password-type enum, method names and tuple element names it uses have all moved or changed, and the interface now also expects offline roles, password changes and a few extra capability flags. The service should implement the current model again and report role reads through the shared event mechanism, not its own observers. Its observable behaviour should stay the same. Until this is done the Profibus device cannot offer login or role display at all.

Today this service derives from Service<IWriteLockContract> and imports all but one of its write-lock namespaces from the old HMI.Core.Services.WriteLockService.* namespaces. It reports PasswordType.Numeric and returns tuples named writeLockStatus/accessRoles/accessRoleDetails. It exposes GetLoginTimeout, SetLoginTimeout(int), SetPassword and CheckIfAccessRoleChanged. After a successful GetCurrentAccessRole it fires AccessRoleChanged on every IWriteLockStatusObserver. The model has since moved to HMI.Core.Services.WriteLock.*, with a Profibus-specific contract IProfibusWriteLockContract. The GDC and level services are being moved the same way, so this one is the odd one out.

The main job is renaming without changing behaviour. The base type and every AccessRoleDetails<...> generic switch to IProfibusWriteLockContract. Numeric becomes Int. The timeout pair becomes GetAutoLogoutTime/SetAutoLogoutTime, and the setter now takes a double. SetPassword becomes EnableAndSetPassword, and CheckIfAccessRoleChanged becomes NotifyIfAccessRoleChanged. The tuple element names have to match what the level service now uses: Result/Role for single roles, Result/Roles for the list, and result/accessRoleResult for GetCurrentAccessRoleInfo. The code inside that reads those tuples has to follow. LogIn reads ignoreResult.Result and ignoreResult.Role, and GetCurrentAccessRoleInfo reads resultTuple.Result and resultTuple.Role. The private GetAccessRoleInternal returns its label as an ITextResource, not a string, so I import TextResources and drop the Communication, Communication.Extensions and DataProvider imports. The ReadAsync call drops its named `timeout:` argument and passes 0 by position. The parameter name probably changed in the new device-access signature, but I should confirm that.

I could keep a local observer list and translate it into the new model. Instead I publish an AccessRoleReadEvent through eventAggregator, which is probably provided by the Service base. That is where the other services are heading, and a second notification path would mean every consumer listens in two places. I keep the existing semantics: the event fires on every successful query, whether or not the role changed, and the comment already says so.

The new interface members follow the patterns already in this class. ChangePassword returns a failure result rather than throwing, like EnableAndSetPassword. LogInOffline and NotifyIfAccessRoleChanged throw NotSupportedException, like the timeout and ExecuteAsRole members. ValidateOldPasswordWhenChanging, WriteOnlyPasswords and GetAccessRole(int) delegate to the contract, the same way RequiredPasswordLength and AllowSpecialJaldetoPassword already do. GetOfflineAccessRoles builds ProfibusAccessRoleDetails from Contract.OfflineAccessRoles using the three-argument constructor, so no current flag is set. That is intended, because offline there is no device-reported role. If the contract's offline list is empty, the result is simply an empty list.

Other code has to change too. The contract must actually expose OfflineAccessRoles, ValidateOldPasswordWhenChanging, WriteOnlyPasswords and GetAccessRole, and ProfibusAccessRoleDetails needs a three-argument constructor as well as the four-argument one used in GetAccessRoles. Anything that registered as an IWriteLockStatusObserver for this service should probably subscribe to the event instead. That needs a look across the project, along with callers of the old method names.

Tests should pin down the following. PasswordType is Int. GetAccessRoles still lists Service first and marks it current only when the device reports Service. GetCurrentAccessRole publishes the read event once per successful call and not on failure. ChangePassword returns a failure result, while LogInOffline, NotifyIfAccessRoleChanged, the auto-logout members and ExecuteAsRole throw NotSupportedException. GetOfflineAccessRoles returns one entry per contract offline role, with matching role and name. A LogIn where the roles read succeeds and the role is Service returns that early result unchanged.